Several event handlers in the main form and the About box carry names that don't match the controls they serve. Examples are lstTopics_KeyDown on lstCategory, cancelAccount… on the Delete Account item, and ContactBox_Load/button1_Click on About_Box. This makes the code confusing to read. Handler names should match their controls, and the UI tests that invoke handlers by name should keep working.

Today the category list's KeyDown and DoubleClick are wired to lstTopics_* handlers. The exercise-type list uses lstExtype_* with a lowercase t, although the control is lstExType. The Delete Account menu item calls cancelAccountToolStripMenuItem_Click. The About box wires ContactBox_Load, ContactBox_KeyDown and button1_Click. ShowResult also names its whole-minutes value secondsCalc, and a comment is needed to explain that. I'll rename each handler after its control, using the designer's control_Event pattern. I'll update the designer wiring to match and rename secondsCalc to wholeMinutes so the comment can go. Behaviour stays the same: the bodies and the result text format don't change.

The risk is code that refers to these names as strings. The test helper calls lstExtype_KeyDown and lstTopics_KeyDown through reflection by name. The compiler won't catch that, so the test would fail at runtime unless I update those strings to lstExType_KeyDown and lstCategory_KeyDown. Other reflection callers of the old names probably need a search too. After the rename, the test should still drive the form from mode to category to exercise by Enter key, which shows the new names resolve.